The fleet-control test only checks that calling the sleep handler directly on a selected home frigate puts it to sleep. That bypasses what a player actually does. It never checks which orders the fleet control offers for a frigate at its own colony, and it never checks that the keyboard shortcut bound to the sleep order works. The test should first confirm that guard, skip, sleep and scrap are offered for that frigate. It should then put the frigate to sleep by pressing the key the game binds to the sleep action, so a regression in either area is caught.

Right now FleetControlOrdersSetTheShipsStatus selects the guard frigate and calls OnMouseUpSleep on the returned control, then waits until the ship reports FleetStatus.Sleep. That covers the handler but nothing upstream of it. A missing button for the order would go unnoticed, and so would a broken key binding, because the test never goes through either path.

For the offered orders, I can read what the control last sent to its root. That is the first argument of the most recent "Initialize" or "SetFleetActions" call, a string that probably holds the button callbacks. I assert that it contains OnMouseUpGuard, OnMouseUpSkip, OnMouseUpSleep and OnMouseUpScrap. I take the last of either call rather than only Initialize, because the action set can be refreshed after the control first comes up.

For the key, I don't want to hard-code a letter. I ask GameInput for the key bound to StrategyActions.FLEET_ACTION_SLEEP and parse it into a KeyCode, so a rebinding doesn't break the test. Whether GetKeyForAction always returns a name that Enum.Parse accepts still needs a look; a modifier combination would fail to parse. To press that key I need a general helper. The existing AltM helper already does the right thing for two fixed keys: set them down, run the front end until done or the seconds elapse, release them, then run one frame. I'll generalise it into Hold, which takes any keys, presses them in order and releases them in reverse. AltM keeps its signature and becomes a thin wrapper over Hold, so its callers don't change.

The test should pin three things. The four orders are present for a frigate at its own colony. Holding the bound sleep key for up to 30 seconds leads to FleetStatus.Sleep. The later guard step still clears the sleep status, and that part stays as it is. Keys must always be released, even when the wait times out, so a failure here doesn't leave a key held for later tests.